Several drawing methods in this map layer code copy MapLayerData.SrcImage into a local KsImage variable, and the only reason for it is to read its Image property. This means the file imports the KsAPI.KsGarphics namespace just for that type. The wanted outcome is shorter code with no change in behaviour, as part of a wider cleanup of redundant locals and casts.

In four places, three drawing routines and one block nested further in, the code assigns MapLayerData.SrcImage to a local pKsImage and then reads pKsImage.Image into an Image variable. That Image is null-checked, and one site also checks m_pMapLayerData.GridSize.IsEmpty, before it is used. The KsImage local is never used again, so it adds nothing. It is also the only reason the file needs the using directive for KsAPI.KsGarphics. I will read SrcImage.Image directly into the Image local and drop that using directive. It is worth checking that no other KsGarphics type is referenced in the file, because otherwise the build would break.

Behaviour stays the same. The null check on image, and the early return after it, still follow the assignment. One thing does not change either way: if SrcImage itself were null, dereferencing it would fail just as pKsImage.Image would have. No new test is needed. A build, plus a quick look that the layer still draws, is enough. Related files are getting the same kind of tidy-up, dropping redundant casts and locals, so this matches that style.